When a paper is generated with all questions first and all answers after, a question type that is configured but has no questions in the paper should be left out entirely. It should get no heading and should not take up a section numeral, in either the question part or the answer part. Otherwise printed papers show empty sections and the numbering is wrong.

DealAsposeWord.Make takes the list of TxSetting entries, the paper number, the layout and the file name. The leading boolean probably selects the questions-then-answers mode. I need to check that this mode walks the settings and only writes a section for a type that has rows in 试卷 for that paper. A type like 单选题 with nothing behind it must not print "一、单选题" with zero questions, and it must not push 简答题 to "二". The answer part repeats the section headers, so the same skip has to hold there too. If the numbering counter advances before the empty check, both parts drift.

The test sets up paper 00007 with only two 简答题 questions, and configures 单选题 before 简答题 so that the empty type comes first. It asserts that no paragraph mentions 单选题. After the opening header paragraphs, it pins the exact sequence. The question part has the heading numbered 一 with the count and score totals (共2题，每题5分，共10分), then the description 写出步骤, then each numbered question followed by one empty line because konghang is 1. Then comes 参考答案. The answer part has the same heading and description, then the answers with no blank lines between them.